The animation command panel doesn't refresh correctly against the current command and undo interfaces. The plugins disagree on which command event and restore phase signal "done", and they use object type names that no longer match the shared enums. Animation path changes, and their undo and redo, should update the panel reliably.

Right now the animation command handler refreshes the page on SCommandEvent.ACTIVATE. That means it reacts when the command starts, not when it has finished changing anything. Its undo handler waits for CLIRestoreEvent.AFTER_RESTORE_OPERATION and filters on CLIObjectType.SANIMATION_PATH. The sibling plugins (the view, file and other animation handlers) are moving to a single vocabulary: COMPLETED for command completion, EndRestore for the restore phase, and domain names such as AnimationStep, ModelView and Instance for object types. I will align this handler with them. It should update the panel on COMPLETED and, once restoration ends, on records whose ObjectType is Animation.

I will keep the body logic as it is: the dispatcher invoke of UpdatePanelData per matching record. It still needs a look whether Animation really covers what SANIMATION_PATH used to match. It is probably fine, but a mismatch would silently stop undo refreshes. A test should check that the panel refreshes once a command completes, not when it activates. It should also check that undoing an animation edit refreshes the panel, and that undoing an unrelated object type does not.